On a base unit that does not support link quality detection, using the sector's Update Service on a registered HSU fails to finish. The user changes the HSU's service (for example, from delay-sensitive Throughput to Volume, not delay sensitive) and confirms. The new values reach the HSU, but the dialog never closes. The user is left unsure whether the change took effect and may retry it. On such units, a successful update should close the dialog, as it already does where link quality detection is supported.

The register handler in the Gen4 HSU dialog view model first checks whether the set failed. If it did, it shows the "set failed" message and returns, so the dialog stays open for a retry. If the set succeeded, it calls _linkQualityDetection.UpdateData() and then TryClose(). The call assumes the dialog always has a link quality detection part. The comment I am about to write says the dialog has those settings only on some units, so on a base unit without link quality detection that field is probably never filled in. The success path then hits a null reference after the HSU's parameters are already written. The exception escapes before TryClose(), and the dialog stays on screen even though nothing failed from the unit's point of view.

I could give the dialog a do-nothing link quality object whenever the unit lacks support. I could also wrap the refresh in an explicit check of Support.LinkQualityDetectionSupported. Both mean more code than the problem needs. A null object would need its own type or setup just to absorb one call. A support check duplicates whatever decision already leaves the field empty, and the two could drift apart. The field's absence already says "this dialog has no link quality settings", so calling UpdateData() only when the field is present matches how the dialog is built. That makes the null-conditional call the smallest fix, and I will reword the comment to say the refresh applies only where the dialog has those settings.

The failure branch keeps its early return and message, so a failed set still leaves the dialog open. On units that do support link quality detection, the refresh still runs before the close, so their behaviour stays the same. Other places in the view model may also touch _linkQualityDetection without a guard, perhaps during view load or validation. I still need to check them, but the test below goes through OnViewLoaded and RegisterCommand, so it will show whether those paths are also affected.

The test needs to run the real user flow rather than call the handler directly. I will put a link row for an HSU named HSU-7 on the simulated unit. It gets one time slot, 20 resources each way, Throughput, and delay sensitive. It links unregistered, then registers, and a monitor record reports one link and room for best-effort HSUs, so the sector reads the HSU's registration configuration. I will wait until the sector shows one CPE named HSU-7 with Throughput and the sector's MaxAvailableBeHsus is 4. I will also assert that LinkQualityDetectionSupported is false, so the test clearly covers the unsupported case.

Then I will swap the window manager for a DialogRecorder and open a SelectorPresenterViewModel over the sector's CPEs. I will select the HSU and execute UpdateServiceCommand. The recorded dialog should be a RegisterGen4CpeViewModel. To make "closed" observable, I will activate it inside a Conductor that stands in for the window. OnViewLoaded is normally triggered by the view, so I will invoke it through reflection, outside the runner context, so the dialog takes the HSU's current values.

Finally, I will set DesiredResourceType to Volume and DesiredSensitivityMode to NotSensitive, then execute RegisterCommand. The test must pin down two outcomes: the unit's HsuDelaySensitivity for the HSU becomes NotSensitive, showing the change and parameters were sent, and the conductor's ActiveItem becomes null, showing the dialog closed. Before the fix, the first assertion probably passes and the second fails. That is the exact gap the user hits.